Login and the other cloud API calls in TCC_FuncionesGenerales_V1 cannot work as things stand. The class declares its path object and its login model but never creates either, so the first request fails on a null reference. Even where a urlPaths object exists, its host and route properties start out empty. Callers should get a urlPaths that is ready to use: hosts taken from the application settings, and routes matching the addresses the shared LibreriaTC library already defines for the same API. Keeping the routes tied to the library stops the two from drifting apart.

Today urlPaths is a bag of string properties with no constructor, so every property is Nothing until someone sets it. The SetUrl_Bases, SetUrl_SadCli, SetUrl_SadLic and SetUrl_Comandos helpers already read the hosts from My.Settings, but nothing calls them when the object is built. TCC_FuncionesGenerales_V1 declares path and model_LogIn without New. The login method builds its address from path.urlBase plus path.V1_Usuarios_LogIn and then writes into model_LogIn.email, so it fails before any request goes out.

I'll give urlPaths a parameterless Sub New. It fills the four host properties from the SetUrl helpers. It derives each route from the matching LibreriaTC.Tools.Constantes address, imported under the alias Rutas, by keeping only its Uri AbsolutePath. I could copy the route strings in by hand, but that duplicates what the library already owns and lets the two drift; taking just the path lets the host still come from settings. For V1_AccMoviles and v1_Usuarios_AcIn the caller appends an id right after the route, so I add "?" and the query key the library names. For AccMoviles I also add "=". The Ac/In case probably relies on the constant carrying its own separator, and that is worth checking. V1_Comando, V2_TCCFacturas, V2_TCSeries, V2_Licencias, V2_TCLEventos, V2_DetAccMovil and V2_UbicaGPS stay empty because nothing names their routes. I'll say so in the doc comment rather than invent paths.

One edge case: New Uri throws if a constant is not an absolute address, so building urlPaths would fail outright. AbsolutePath also drops any query the constant carries. In the other class, path and model_LogIn become New, and the comment about model_LogIn needs to say it is created with the object. A test should build urlPaths and check that a few routes, especially the two with query keys, concatenate with urlBase into the expected addresses. It should also check that login no longer throws a null reference before sending.